Two briefing tests, the weekly-stage one and the ranking-stage one, each spell out the same long run of steps: pick the first helper from the friend list, confirm the party check, play the battle to a win, tap through the clear screen, reach the result scene and wait for the server's answer. The copies have already drifted. Only one keeps the note explaining why the busy-wait is needed. Any change to the battle flow means editing both. I want that shared flow written once so these tests stay in step and adding another stage kind's test is short.

Right now both tests run the same sequence inline once the briefing is up. They tap "friend_list_item(Clone)/base", settle on "briefing_party_check(Clone)", tap "btn_ok", run to "MpStage", build a BattleBoard, wait for input and play to a win. Then they tap "GameClear(Clone)", run to "MpResult" with 300, and assert that Engine.RunUntil sees the client stop being busy within 600. Only the ranking copy drops the comment saying the result's answer arrives on a later frame. Nothing here is broken. The problem is duplication that has already started to diverge.

I'll pull the sequence into a static helper next to Settle and AtBriefing, because those already hold the small shared steps, and keep the explanatory comment inside it. One wrinkle: the weekly test asserts the "/game/weekstage/start/" request right after reaching MpStage, before the battle. If I put the whole flow in the helper, that assertion moves to after the result. It still holds, since the recorded requests only grow, so checking later is fine. The alternative is two helpers, or a callback in the middle. Both add structure just to keep an ordering that doesn't matter, so a single helper is simpler.

Both tests then keep only their own checks: the expected result path ("/game/weekstage/result/" against "/rankingstage/result/"), the RESULT check, and the rest of their own assertions. BattleBoard becomes a local inside the helper. As far as I can tell neither test uses the board after the win, since the local disappears from both test bodies. The 300 and 600 limits stay exactly as they are, so timing behaviour doesn't change.

The tests are the check themselves. After the refactor both should pass exactly as before, asserting the same requests and the same result value. The weekly test should still confirm that the start and result calls went through the weekly endpoints, and the ranking test that its result went through the ranking endpoint. Nothing outside this file should need to change.